The service helpers hide failures from their callers. StopService swallows any exception, so a caller cannot tell whether a stop was requested. ChangeStartType returns a result that reflects the mode it aimed for, not the mode the service ends up in, so a failed change is reported as success. InstallService and UninstallService return nothing, so callers cannot tell whether the service was created or deleted. Each of these should report the real outcome: stop failures reach the caller, the toggle reports the resulting mode, and install and uninstall say whether they worked.

StopService wraps its ServiceController work in a try block whose catch is empty apart from an "ignored" comment, so every failure disappears. The comment I am replacing says this plainly: the caller cannot tell whether a stop was requested. The new comment says StopService should behave like StartService and pass failures on, which I should check against StartService itself. I will rethrow with a bare throw so the original exception and its stack trace reach the caller. Returning a bool instead would make it unlike StartService, and the exception carries more detail.

ChangeStartType ignores the result of Scm.ChangeServiceStartType. It reports true after moving Manual to Automatic and false after moving Automatic to Manual, whether or not the change took effect. The result is meant to say "the mode is now Automatic," so I will check each call against that. If the move to Automatic fails, the service is still Manual, so the result is false. If the move to Manual fails, it is still Automatic, so the result is true. Disabled and other modes keep going to the final false. Because the return value no longer means "the change worked," I will reword the comment so it states that meaning.

InstallService and UninstallService become bool and return what Scm.CreateService and Scm.DeleteService return. Callers of these two methods need a look, although ignoring a return value still compiles. The test should assert that the first install is true, that a second install under the same name is false, and that uninstall is true. Those checks only mean something if QueryServiceStartType reads the config correctly, and I understand that is being reworked to use a real buffer, since the test also checks the mode after each step.